The Advanced Sector Protection register operation still switches on the old JobOperation values WritePart, VerifyPart and ReadPart. The shared enum now uses Program, Verify and Read, so this code is out of step with the rest of the algorithm. It needs to use the new names so it builds and dispatches like the other register operations.

This operation switches on _parms.JobOperation. Under WritePart it builds the "Write Advanced Sector Protection Register" command (0x2F), sends it, then calls VerifyAspRegister. Under VerifyPart it only calls VerifyAspRegister. Under ReadPart it builds a read command from _readAspRegCommand. The flow code now sets Parameters.JobOperation to JobOperation.Program or JobOperation.Verify, and the Data Learning, AutoBoot and Password register operations are moving to Program, Verify and Read. So the ASP switch must follow, or it will either fail to compile or never match.

I'll rename only the case labels and leave each body as it is. Adding an alias or a mapping layer would keep two names for the same thing, which the sibling files don't do. No mapping should be left between Program and WritePart, Verify and VerifyPart, or Read and ReadPart. I still need to check for a default branch and look for other ReadPart users. A useful test would set each JobOperation and assert that the ASP write, verify or read path runs.